The app only works on the machine it was written on. Both the code that saves a window's configuration and the code that loads it at startup point to a fixed path on one developer's C: drive. On any other machine or checkout the database isn't found, so nothing is saved and no windows come back. The database location should follow the application instead.

The insert into the Configuration table (ControlName and Title, bound by position through "?") and the SELECT that rebuilds one window per row both build the same ACE OLE DB connection string. Each has a full, quoted path to Database.accdb under a specific project folder on C:. On any other machine the file isn't there. The loader's comment says that if the query fails no windows are created, so a wrong path quietly gives an empty canvas rather than an obvious error. I'll swap the fixed folder for the |DataDirectory| placeholder and keep the surrounding quotes and the \Database.accdb file name. The data directory then resolves at runtime, by default to the application's base directory, so the file moves with the deployed program.

The other option is to read the path from app config. But the fixed folder is the real flaw, and |DataDirectory| keeps the change to the string alone. The database file still has to get to the output folder, probably by setting it to copy to the output directory in the project. I need to check that, since it lives in another file. For tests, save a configuration row and confirm that a restart with the app run from a different folder recreates the window.